When the available-networks dialog is shown, the code reads the selected network from a shared reference, unhooks the help event from it and disposes it after the modal call returns. If that reference is cleared or replaced while the dialog is open, the caller can crash or get the wrong selection, and the dialog may never be cleaned up. Each call should work only with the dialog it opened.

Today the method creates the ViewAvailableNetworks dialog straight into the field viewAvailableNetworks. It then uses that field for everything else: hooking HelpShouldBeDisplayed, calling ShowDialog(owner), unhooking the handler, reading SelectedNetwork and calling Dispose. ShowDialog runs a modal message loop, so other code can run before it returns. If something in that time sets the field to null or points it at another dialog, perhaps a second call into this same code, every later use hits the wrong object or a null. That can mean a NullReferenceException, a network taken from another dialog, or the real dialog left undisposed with its handler still attached.

I hold the new instance in a local, dialog, and do every step through it. I still store it in the field, because other code, probably the help handler, may reach the open dialog that way. I still clear the field at the end. Changing to a using block would also work, but I keep the explicit Dispose to change as little as possible. A test should change the field while ShowDialog is running. It should then check that SelectedNetwork comes from the dialog this call created, that the handler is removed from that dialog and that the same dialog is disposed.